Every list and entry form fills its combo boxes with the same copied block: fetch rows, check that a DataTable came back, bind display and value members, then clear the selection. List forms also copy the same confirm-and-delete code. The copies drift apart and are tedious to fix one by one. I want each form to share one behaviour for loading combos and deleting rows, and users should see no change.

Today fill_cmbRowSource calls Get_RowSources, checks whether the result's runtime type is DataTable, and if so binds DataSource, DisplayMember and ValueMember "ID". It then always calls setComboBoxAsNotSelected. That last step matters: when loading fails, the empty combo still ends up with SelectedIndex -1 and adds no filter. Other forms repeat the same block with Get_AllUsers and "fullName"/"userID". I'll move this into one clsWinFormsHelper.fillComboBox taking the combo, the raw result, the display member and the value member. The helper has to keep the unconditional not-selected call so the existing comment stays true.

The delete confirm is already shared as frm_HazineList.deleteSelectedRow, so I'll point the files and renovation lists at it too and widen its summary to name every list that uses it. The renovation list passes its own message and dgv1col_NosaziID, and it uses Delete_Nosazi directly instead of selectedNosaziID(). Tests should pin that a non-DataTable result leaves the combo unbound with index -1, that a good table binds the right members, and that a declined delete does nothing.